The MTX catalog lookup in the tray importer uses misleading local names. The dictionary of matches is called `founded`, which is not a word. The working list is called `founded_mtx_ids`, but it ends up holding the ids that matched nothing, which is the opposite of what its name says. Anyone reading the code that builds the synthetic catalog entry can easily misread which ids go into it. The names should say what the variables hold. This is part of a wider cleanup of misspelled and unclear identifiers, and nothing about behaviour should change.

Today the method filters `catalogitems` into `allitems`, then builds a dictionary, `founded`, that gives each catalog item a list of matched ids. It also copies `mtx_ids` into `founded_mtx_ids`. For every item and every id, a match on `CatalogGroup` adds `uint.MaxValue` to that item's list, and a match in `MTX_IDS` adds the id itself. Either way the id is removed from `founded_mtx_ids`. Whatever is left in that list has matched nothing. If any ids remain, they become the `MTX_IDS` of a synthetic `MTXITEMEX` with `PackId` -1 and `CatalogGroup` `uint.MaxValue`. Finally, only dictionary entries with a non-empty list are carried forward.

The trouble is purely in the names. `founded` is a misspelling of "found". `founded_mtx_ids` is worse than a typo: it shrinks as ids are found, so it describes the leftovers, the missing ids. The nearby comment already says the remainder "matched nothing", so the name contradicts the comment. I'll rename the dictionary to `found` and the list to `missing_mtx_ids`. That way the condition `missing_mtx_ids.Count > 0` and the assignment to the synthetic entry's `MTX_IDS` read as what they do.

I could invert the logic instead, for example by collecting matched ids and taking a set difference. I'm not doing that. A set difference would collapse duplicates and could change ordering, while the current list-and-`Remove` approach has its own exact semantics. This task is about naming, so I'll leave the control flow, the `uint.MaxValue` sentinel, the cast to `uint`, and the filtering on `Value.Count > 0` exactly as they are. Both names are locals of this method, so every use sits in this block: the initialisations, the two match branches, the synthetic entry, and the final `Where`. I'll keep the explanatory comments, since they stay accurate under the new names. The same sweep also fixes other misspelled or unclear locals elsewhere, such as `transtated`, `hasTransparancy`, `intallDir`, `funnyRect` and `valvalueue`, each renamed consistently within its own scope.

Since nothing functional changes, the check is that the project still compiles and produces the same results. A test worth pinning covers three cases: an id that matches a catalog group lands as `uint.MaxValue` in that item's list, an id found in `MTX_IDS` lands as itself, and an id matching nothing ends up only in the synthetic entry with `PackId` -1. That guards against an accidental swap of the two names during the rename.